The chip evaluation code no longer fits the tidied-up validation and plug-in libraries. It still uses the old, awkwardly named file-not-found validation code. It also imports several namespaces it does not need, some of which are probably going away. I want it to build cleanly against the reworked libraries, with unchanged behaviour, so the new chip and board tests can run.

When a plug-in has no CustomBlock sub folder, this chip class reports a problem while initializing custom block views. It calls LoadPluginValidationProvider.AddMessage with the plug-in id, ValidationMessageType.Error, the code FileNotFoundOr198CanNotFindTheFileSpecified, and a message naming the chip. Then it returns an empty sequence. The shared ValidationMessageCode enum is being cleaned up alongside other renames in the same sweep: Other becomes Unspecified, AccessLevel.Session becomes Write, Widgets.DropDown becomes DropDownListBox, and AssertStringNotNullOrEmpty becomes AssertNotNullOrEmpty. In that cleanup, the long file-not-found member becomes plain FileNotFound. I could keep an obsolete alias in the enum to avoid touching callers. But that leaves the odd name alive, so I would rather update the call site directly.

I am also dropping the using directives for Hardware, ExceptionHelper, MemoryMap, MemoryMap.Maps, Plugins.Provider, Wizard and Plugins.Validation. Nothing in this file appears to rely on them, and some are probably being restructured, so I still need to confirm each one is truly unused. The behaviour must stay the same. It is still an error, with the same message text, and it still returns an empty enumerable so loading continues. Other callers of the renamed code elsewhere still need a look. A test should pin down that a plug-in without a CustomBlock folder produces an error with the file-not-found code and yields no custom block views.